Buses created by the same in-memory service bus factory currently share nothing, so a message published on one never reaches subscribers on another. They should exchange messages, and disposing one bus must not tear down subscriptions made through the others.

Today each ServiceBus constructor creates its own queues, subQueues and rpcQueues dictionaries. Every bus from InMemoryServiceBusFactory is therefore an island, as the CreateServiceBus doc comment itself says. I'll make the factory own those three maps and pass them into the constructor, so publishing on any of its buses routes to every subscriber. That is simpler than adding some cross-bus forwarding layer. Dispose then becomes the real risk. It shuts down every queue that is still subscribed, which with shared maps would include other buses' queues. I'll track subscription ids in an own set per bus. I add an id when the TryAdd into queues succeeds for both Subscribe and the RPC respond path. I remove it on Unsubscribe, and Dispose shuts down only those. The doc comments on CreateServiceBus and Dispose need updating too.

The test should subscribe on a second bus and publish from a first. It then disposes the first and publishes again from a fresh bus. Both fixture ids must arrive in order, which proves the maps are shared and Dispose leaves foreign queues alone.